When a mapping is built from a DataTable, column data types are often set wrong. The .NET type of each column is matched against the user-facing display names of the mapping data types, so most columns find no match and end up as STRING. Columns should get the data type that actually corresponds to their .NET type.

Today both places that create a MappingColumn from a DataColumn search Column_DataTypeCollection for an entry whose DISPLAYTEXT equals dc.DataType.Name, ignoring case. Display text is written for people, so it rarely lines up with short type names like Int32 or DateTime. When there is no match, the else branch falls back to STRING. The entries also carry a MAPPED_TYPE, which is probably meant to hold the .NET type name. Matching MAPPED_TYPE against dc.DataType.FullName, such as System.Int32, is more precise than the short Name, and it no longer depends on display wording that may change or be translated. I need to confirm that the MAPPED_TYPE values really are full type names.

The same lookup appears twice, near lines 345 and 402, so both must change the same way. The comment above the first one still talks about display names and should be updated. The case-insensitive compare and the STRING fallback stay. If any entry has a null MAPPED_TYPE, ToUpper will throw, so I should check the collection's data. A test should build a DataTable with Int32, DateTime, Decimal and String columns and check that each gets the expected DATATYPE. It should also check that an unmapped type still becomes STRING.